The EseMQException constructors reset the reason code to a bare 0. That literal says nothing about what it means, and a reader has to know that 0 is the MQ "no reason" code. Across the MQAMS intercept and service code, completion and reason codes are written as raw numbers like this, which makes the checks hard to review and easy to get wrong. In this class, the default reason should read as the named MQ constant for "none". The stored values and behaviour must stay exactly as they are.

Every EseMQException constructor first sets this.reason to 0. Some constructors stop there. The ones that take an explicit int reason or a JmqiException root then overwrite it, either with the argument or with root.getReason(). So 0 works as the "no reason" default, and that is what MQRC_NONE in CMQC stands for. The value is right; only its spelling hides the meaning. The same cleanup is going on in the sibling intercept and service classes. They compare cc.x against CMQC.MQCC_FAILED instead of 2, and fall back to MQRC_SECURITY_ERROR instead of 2063. This class should follow the same convention, so a reader no longer has to decode the numbers.

I'm replacing each literal 0 with the fully qualified com.ibm.mq.constants.CMQC.MQRC_NONE. Fully qualified matches the style already used in this namespace, so I don't need a new using directive. One option would be to drop the redundant reset in the two constructors that overwrite the reason straight away. I'm leaving that structure alone, because the existing comment already documents the overwrite, and this change should stay purely lexical. A const int compiles to the same value, so getReason() returns the same result on every path. The constructor that reads root.getReason() still needs root to be non-null, just as before.

Other places still use bare codes. The 3008 reason in the parsing catch blocks and the 2058 in the connect checks are two of them. Those belong to the wider sweep and should be checked separately. A test should pin down two things. Exceptions built from the messageid/inserts and message-text constructors report getReason() == 0. The (Exception, int) and JmqiException constructors report the supplied reason unchanged.